On the start page, hovering a minimized tile shows the hand cursor, but that cursor is set for the whole application. It stays stuck after the pointer leaves the tile for empty space or another control, and after a click maximizes the tile. The hand should appear only while the pointer is over a minimized, clickable tile, and the normal cursor should return in every other case.

Right now TileViewItem_MouseEnter sets Mouse.OverrideCursor to the hand when the tile under the pointer is minimized, and clears it otherwise. Because OverrideCursor applies to the whole application, the only thing that resets it is entering some other TileViewItem. If the pointer moves from a minimized tile to anything that isn't a tile, the hand stays. TileViewItem_MouseUp has the same gap: it switches a minimized tile to Maximized but leaves the override set. The pointer is still over a tile that no longer reacts to clicks, and no new MouseEnter fires to fix that.

I'll attach a MouseLeave handler next to the existing MouseEnter one, using the same remove-then-add pattern so repeated wiring doesn't stack handlers. It clears the override every time, so it doesn't need to check state. In MouseUp I'll clear the override right after maximizing, and add braces so both statements sit under the condition. I'll also update the summary comment to list all three reset points. I'm keeping OverrideCursor and not switching to a per-element Cursor, so the current approach stays the same and the change stays small. A test should check that the cursor is null after leaving a minimized tile and after clicking one, and that it is still the hand while hovering.